The week-boundary helpers, ToBeginningOfWeek and ToEndingOfWeek, hold their day difference in a single-letter local named `o`. That makes the arithmetic harder to read and check against the comments. Give it a descriptive name so the intent is obvious. Behaviour must not change.

Today ToBeginningOfWeek subtracts BeginningDayOfWeek from the date's DayOfWeek. If the result is negative it adds 7, then steps back that many days. ToEndingOfWeek does the mirror: EndingDayOfWeek minus the date's DayOfWeek, wrapped the same way, stepping forward. The logic is fine. The trouble is that `o` says nothing, and the comments talk about "0 minus 1 gives -1, raised to 6" without naming what is being raised. I'll call it `offset` in both methods, since that is exactly what gets passed to AddDays. Both methods keep the same shape on purpose. I won't fold the wrap into a modulo expression: that would change how the code reads when the aim is only to clarify it.

Nothing else in these methods changes. The comments already match the new name well enough. Because this is a pure rename, existing tests should pass unchanged. It's still worth pinning down a Sunday and a Monday for each method, since those are the wrap-around cases the comments describe. The remaining files in this change probably carry similar renames and need a look to confirm they are behaviour-neutral too.